Several places cast the result of GetDataSet, or a data set field such as PersonenEigenSortFil0, to DataSet even though the value is probably already typed as DataSet. The redundant casts add noise and hide the real types. Clean them up without changing behaviour.

Right now, when the group assignment and payment account tables are loaded, the code wraps GetDataSet(DataSetKey_PersonenFremd) in an explicit cast to DataSet before indexing Tables. In the print job, the code does the same to PersonenEigenSortFil0 and PersonenEigenSortFil1. The casts look like leftovers. GetDataSet and those fields are most likely declared as DataSet already, so the cast is an identity conversion that does nothing at run time. I still need to confirm the declared types. If any of them returns object or a base type, dropping the cast would stop the code compiling rather than change what it does.

I am only removing the casts and not touching the surrounding logic. The odd pattern of creating a new DataTable and then replacing it at once stays as it is, so this pass does not mix in behaviour changes. There is nothing new to test. The existing paths should still return the same rows, for the group list sorted by name and for the account listing. Those paths plus a clean build are enough to confirm nothing shifted.